When the supply reports several questionable-status condition bits at once, the main window opens the wrong error dialogs or misses some. For example, bits 2, 3 and 4 together (value 28) should give exactly the AC-power-off dialog and then the over-temperature dialog. Each set bit should map to its own dialog, whatever the neighbouring bits are.

The handler in MainForm1 walks the condition value: it takes the low bit with Mod 2, opens CallCleanErrForm for that mode if the bit is set, then moves the rest down. Where a bit has no dialog, it jumps with (iVal - iRet) / 4 or / 16. In VB, / is floating-point division, and the result is rounded back into the Integer. Subtracting iRet only clears the bit just tested, not the skipped ones, so the quotient can be fractional. With 28, after two steps iVal is 14, and 14 / 4 = 3.5 rounds to 4. Bit 3 then reads as 0, so the AC-power-off dialog is lost and the shifted value is wrong from there on. The steps that divide by two are exact once the tested bit is subtracted, so they are fine.

I'll switch the three skipping divisions to \, which truncates and drops the skipped bits cleanly. Masking with And would work too, but \ keeps the existing step-by-step form, and I'll update the comment to match. A test should set STAT:QUES:COND to 28 and check that exactly two forms appear, in order: "AC Power OFF!" then "OTP ERROR!".